The POE41 header serializers and the broker serializer selectors read and write header fields through a mix of older, inconsistent BrokerConst key names. The variable-header parsing code should use the unified HDR_-style keys the rest of the project is moving to. Otherwise one side writes a value under one key and another side reads it under a different key.

This method reads the variable header in big-endian order. It takes its length from the header under VAR_HEADER_SIZE. At the end it copies the value stored under TOTAL_SIZE into BODY_SIZE. The fixed-header parser that fills these fields is moving to HDR_VARIABLE_HEADER_SIZE, HDR_ORIGINAL_PAYLOAD_SIZE and HDR_PAYLOAD_SIZE. If this code keeps the old names, it reads zero or stale values and the payload size is wrong. The fix is a one-for-one rename: the variable header length comes from HDR_VARIABLE_HEADER_SIZE, and after parsing, the original payload size replaces the combined payload size.

I am not adding aliases or keeping both key sets. Two names for one field is exactly the drift that causes this bug.

Everything that reads or writes these keys has to move together: the fixed-header serializer, the request-header serializer, and the pmd40 and mdlogon selectors. Any remaining uses in the files not covered here still need a check.

A test should round-trip a POE41 message with a non-empty variable header. It should confirm that after the variable header is read, HDR_PAYLOAD_SIZE equals the original body size and no longer includes the variable header length.